Two geometry helpers give wrong answers. WrapAngleRad should put any angle, negative ones included, into a single range centred on zero. The point-to-line distance is wrong when the line is vertical or horizontal. Callers need correct results in both cases.

WrapAngleRad branches on the sign of val. Positive inputs go through mod(val + π, 2π) − π. Non-positive inputs go through mod(val − π, 2π) + π. I need to check mod, but if it returns a value in [0, b), that second branch yields something in [π, 3π). Negative angles, and zero, then come back shifted by a full turn and outside the wrapped range. The positive formula is already correct for every sign under a non-negative mod, so I use it for all inputs and drop the branch rather than patching the negative case. Odd multiples of π then land on −π, and a test should pin that, along with small negatives staying unchanged and large negatives.

In the distance routine, the two degenerate branches use the wrong quantity. When x2 is near zero the line is vertical, yet the distance is taken as |dy|. When dy is near zero the line is horizontal, yet it returns |x2|. I take dy to be the line's vertical extent, but that still needs a check. For a line through the origin, the perpendicular distance to a vertical line is |x1|, and to a horizontal line it is |y1|. I leave the general branch alone. Tests should cover a point against a vertical line and against a horizontal line, and confirm they match the general formula near those limits.